The heart-friend list item is hard to read and maintain. Setting a friend's info wraps its real work in a condition that is always true. The heart countdown uses meaningless names like num, num2 and text2, plus casts that add nothing, so it is hard to tell which value is elapsed time, remaining time, hours or minutes. Please clean this up so the intent is obvious from the names alone, with no change to what players see: the same label contents, the same "HH:MM"-style counter, and the same points at which the label updates.

Right now `SetFriendInfo` stores the friend ID and then declares a local `flag2` set to false, tests `!flag2`, and does all of its work inside that block. The branch always runs. It hides the lock and off hearts, shows the on heart, clears `Label_Counter`, and writes the ID into `Label_ID`. Since the condition can never fail, I can lift those five statements out of the block without changing anything. That beats leaving the flag in place in case it is meant as a hook, because nothing ever sets it and a reader can only guess what it was for.

The countdown logic is the real readability problem. It computes `num` as the whole seconds between `m_ServerTime` and `m_CurrntTime` and compares it with `m_HeartRemainTime`, so the label is rewritten only when that whole-second value changes. It then checks `(float)num < m_CheckTime`, and the nested block derives seconds, minutes, hours and minutes-within-the-hour through `num2` to `num5`, zero-pads two strings and joins them with a colon. I plan to name these `elapsedSeconds`, `remainSeconds`, `remainMinutes`, `remainHours` and `minutesOfHour`, with `hoursText` and `minutesText` for the strings. The existing comment already notes that dividing by 60 twice yields hours and minutes, so 100 seconds shows "00:01". I am not touching that arithmetic here. Any question about the displayed units belongs in its own change, so this one stays a pure rename.

The explicit `(float)` casts on `num` can go. The cast in the original comparison and subtraction implies `m_CheckTime` is a float, and an int operand promotes to float implicitly in both places. So `elapsedSeconds < m_CheckTime` and `m_CheckTime - elapsedSeconds` compute exactly what they did before, and the outer `(int)` on the difference still truncates as before. The boundaries stay the same: a negative `m_HeartRemainTime` skips the whole block, and `m_HeartRemainTime` is still assigned the elapsed value after the label write. The `else` branch I leave alone. The sibling survival, parachute and searching popups are getting the same kind of rename, so I am keeping the naming style consistent with them.

A test should check that `SetFriendInfo` still toggles the three heart children and sets both labels. For the countdown, it should feed fixed server and current times and compare the counter text before and after, including a remaining time under ten units for zero padding. It should also cover the case where elapsed time reaches `m_CheckTime` and falls into the `else` path.